Players who own five one-star hero cards cannot finish merging them through the merge screen reached from the equipment page's merge button. The flow should work end to end. On the hero page, the auto-select button fills the five slots, and the quick panel shows the one-star count as full (5/5). Confirming sends the merge request with the five card ids. The screen then shows the hero received, with its coloured name and the soul amount. Hero merging is a core progression step, so the whole flow must run without engine errors.

The path starts from the index screen: the equipment button, then the equipment panel's mergyBtn, then the MergyPanel's heroToggle, autoBtn and the quick panel's btn1. Whatever breaks today sits somewhere along that chain, and I still need to find which step fails. Two parts of the prefab probably matter. The equipPanel child carries a MergyEquipPanel component. The MergyHerosPanel's item1 to item5 slots correspond to the ItemBox1 to ItemBox5 children. If those slot fields are unset, auto-select has nowhere to place the cards, and the count and the request both go wrong.

My fix keeps the existing panel classes and makes the hero page behave like the rest of the merge screen. I do not want a separate entry point for hero merging. Auto-select should gather the one-star cards with sysid 4102 from RoleItem.list, fill the five slots, and update countTxt1 to "一星:[00ff00]5/5[-]". btn1 should send RoleMerge.hero with the ids joined by commas, "1,2,3,4,5". The response then drives the result display. heroid 4101 should resolve to the name shown as "[E040FF]骑士艾伦卡[-]" in itemNameTxt, and soul 10 should appear as "x10" in getItem2/countTxt. The name colour depends on the hero's quality lookup, so I need to check that table covers 4101.

Edge cases: with fewer than five cards of a star, the count must not read full and merging must stay blocked. The reply arrives asynchronously, so the display may only update after the server answers. Opening the merge screen from the equipment panel may need equip.teamList loaded first, so the test waits for that after clicking the equipment button. Other files probably change too, likely the panel scripts and possibly the prefab wiring.

The test should pin down the full click path, the exact count text, the request payload, the hero name, the soul count, and an empty Engine.Errors. Because the test wires item1 to item5 on the loaded prefab and reaches into the equipPanel's MergyEquipPanel, it must destroy that component at the end. That puts the shared prefab back into the state the other tests expect and keeps this test from leaking into them.